Printing a ticked BL from the report screens (Manifest, BL Print and ISD Print) has no real coverage. The test machine has no printer, so the only check is that pressing Print shows "No printers are installed." That says nothing about whether the right document comes out. With a real print queue available, pressing Print should raise no message and open no preview. It should send exactly one page to the printer, and that page should carry the same content the preview shows: headings, vessel and SCN details, the B/L number, the shipper, the port and the goods.

The report test currently opens the manifest report, ticks the "RPT-1" row and clicks btnPrint. It then asserts that Ui.Messages holds exactly "No printers are installed." and that no preview opened. The printer settings test tolerates the same gap. It treats an index of 0 as "no printer" and expects "(Default printer)" to be displayed. Both tests pin the failure path, not the behaviour users rely on. Once the environment provides a CUPS queue backed by cups-pdf, probably named "PDF", I can check what actually gets printed.

I want to inspect the real spooled output rather than hook the print call in-process. The failures that matter to users are a blank page, an extra page or missing fields, and they only show up in what reaches the printer. cups-pdf writes one PDF per job into a PDF folder under the user profile. I snapshot that folder's files before the click and compare afterwards. Because printing is asynchronous, I poll in 100 ms steps, up to 600 times. I stop once a new file exists and `lpstat -o` reports an empty queue. The folder may not exist before the first job, so I treat a missing folder as holding no files. Existing PDFs from earlier runs must not count, so I require exactly one new file.

For the checks, pdfinfo's "Pages:" line must read 1. pdftotext in layout mode gives me the text, and I collapse all whitespace so column spacing doesn't break the contains-checks. A Theory covers the three menu items, and each one gets its own expected labels. The manifest should show "Vessel: MV REPORT STAR" and "SCN No: RPTSCN". The BL should show "BILL OF LADING" and "Signed for the Carrier". All three should show "OBL-RPT-1", "SHIPPER SDN BHD" and "RUBBER GLOVES", and the BL and ISD should also show "PORT KLANG". I still assert that there are no messages and no preview.

Alongside this, the settings test should stop allowing "no printer". The last entry in cmbPrinter must be "PDF", and the dialog should show that name instead of the "(Default printer)" fallback. Provisioning CUPS and cups-pdf, along with pdfinfo and pdftotext, probably happens elsewhere in the test setup and still needs a look.